The logging interface carries a product-specific name, IQwcLogger, that no longer fits the codebase. It is referenced across the web modules, user management, licensing factories and the mail connectors' Rebex log bridges. We want it known everywhere by the neutral name ILogger, with no change in behaviour, so the code reads consistently and new code doesn't inherit the old naming.

The abstract request Handler in the WebAPITableRequest modules takes the logger interface in its abstract GetLoadAccessToken and Process methods, in ProcessRequestViaEnhancedRequestOrNancy, and in the public Handle entry point. Its subclasses override those abstract methods with the interface written fully qualified under Connector_Services. Because the abstract methods and their overrides must match exactly, I rename the base class and every override together. Otherwise the build fails on mismatched overrides. The same applies to UsersObjectManager, LoginModule, WebAPIStaticFilesNoAuth, the user manager factory, ILefServiceFactory and LefServiceFactory, and the two RebexLogger fields in the SMTP and POP3 connectors.

I rename rather than add an alias or a derived interface, because keeping both names would leave the inconsistency in place. Nothing in these signatures changes except the type name, so behaviour stays the same. The risk is a clash with other ILogger types, such as Microsoft.Extensions.Logging, in files that import both namespaces. Those files still need a look, and some may need qualified names. The real test is that the whole solution compiles, and that existing handler and licensing tests pass unchanged.